The iOS custom renderers have collected compiler warnings and clutter. There are locals that are never used, redundant casts of Element to the type the renderer is already typed for, temporaries that only hold a value before it is reassigned, and a hard-coded fallback font size of 17. The time picker renderer shows all of these. It should be tidied so the build is cleaner and the code easier to read, with no change in behaviour.

In the time picker renderer, OnElementPropertyChanged declares miracleView by casting Element, then never reads it. The property branch casts Element again inline, so the local is dead and can go. ResizeHeight casts Element to TimePicker four times before reading HeightRequest, Bounds, Width, and before setting HeightRequest. Those members are probably reachable on Element's declared type, because the renderer is probably typed on a TimePicker subclass. That means the casts are noise and can simply be dropped; I should confirm the generic base before relying on it. I am leaving the remaining ((MiracleTimePicker)Element).Time cast alone. Its self-assignment looks odd, but this pass is only about clutter.

SetFont falls back to the literal 17 when ToUIFont returns null and the font size is not positive. I want UIFont.LabelFontSize there instead, because it names the intent. It is probably 17 on current iOS, but I should check that it returns the same value on the targets we support. The date picker, segmented control, label-style renderer and navigation page get the same sweep: dead locals, TryParse over ToString where a plain cast works, and temp fonts. Nothing here should change behaviour. A quick smoke check should confirm that the auto-height of the time picker and the default font size are unchanged.